In the test EveryOtherEntryWithALicenceCheckIsRefused, the local variable passed to InvokeCommand is named as a camera, yet it is built with DeviceType.HOST under the recorder. The misleading name makes the test harder to read. It should reflect what the object is.

The test builds a recorder from PanasonicVideoInsightRecorderData, then a DeviceInfo whose DeviceType is HOST and whose ParentDevice is that recorder. It stores this in a local called camera and passes it to _plugin.InvokeCommand together with 3 and a serialized PanasonicVITriggerRuleCommandData. Nothing about the object is a camera: it is typed as a host. Anyone reading the InvokeCommand case would reasonably think the test covers a camera child, and might copy that wrong assumption into new tests.

I'll rename the local to device, a neutral name that matches DeviceInfo and makes no claim about the type. Calling it host was an option, but device avoids repeating the enum and fits however the plugin classifies it. Only the declaration and its one use in the InvokeCommand case need updating. The other cases use recorder and stay as they are. Behaviour doesn't change: each case still asserts a LicenseException, so no new test is needed.